When a scripted NPC event spawns an enemy through dialogue on a dungeon tile that has no battle encounter, the fight that should follow the talk never starts properly. The party ought to go into combat against the enemy the dialogue created, which here is a Skeleton. Without that, ambush-style story events are broken. A regression test should cover this whole flow.

At present, when a tile loads, TioDungeons only starts FindValidPositionsOnTile if the tile has a battleEncounter with at least one enemy id. On top of that, CellGrid.Initialize clears ValidHexInCombat on every cell it collects. A tile with no authored encounter therefore never gets its valid combat cells worked out. If a scripted event later adds an NPC such as a Skeleton with AddNpc and then moves into combat, the grid probably has no valid hexes to place anyone on. The combat area marks a cell only when that cell enters it, so clearing the flag in Initialize also wipes marks that will not come back.

My plan is to always start the coroutine that finds valid positions, whatever the tile's encounter. Initialize will stop resetting ValidHexInCombat, and I will update its doc comment to explain why the marks stay. I prefer this to checking for NPC events at tile load, because an event can start at any time after boot. The test will boot a dungeon with an Ambusher event and start it through NpcEventManager. It will pick the first option, check that exactly one NPC exists and that its EnemyId is Skeleton, and then pick the first option again. Finally it will check that the game state reaches Combat within 600 frames and that the CombatEncounter holds a single Skeleton.